The test that checks extended proofing is saved off for a non-English profile runs without the add-in ever being started. In the product this dialog only opens from a started add-in, so the test relies on unrealistic state. It should start the add-in in StyleGuard mode first, so it exercises real conditions.

ExtendedProofingIsSavedOffForAProfileThatIsNotEnglish builds a UserOptions with extendedProofing set to true and reads ProofingRestAPI.ProfileLangCode. It never starts the add-in. The real dialog is opened from a started add-in, through AddInStart.CreateRibbon, and that start probably sets the application mode. So the test may depend on mode-dependent state being unset or left over from other tests. That makes it fragile and unlike production. The fix is to call AddIn.Start(ApplicationMode.STYLEGUARD) at the top, with a short comment saying why. This needs the Ralmevik.Core.Enums using. I prefer this to faking individual fields, because it follows the real path.

The logging test InDevModeDebugLinesGoToTheHostsLogFolder gets the same treatment, using STYLEGUARD_DEV because the mode is set before the log folder. I still need to check that repeated AddIn.Start calls across tests are harmless. The assertion itself stays as it is: extended proofing is saved off when the profile is not English.